IxlatraService declares fields for the work context, the CRUD repository, the unit of work and the unit-of-work wrapper, but nothing ever sets them, so they stay null when the service runs. They should be filled from the dependency container when the service is built. The same fix is wanted across the sibling services that have this gap.

IxlatraService keeps _unity, _repo, _unitofWork and _unitOfWorkWrap as private fields, and as far as I can tell no constructor assigns them. Any method that reads them probably meets null, unless something else sets them by reflection, and I still need to check that. The cleanest fix is a public constructor that takes IWmsWorkContext, CrudRepositoryBase, UnitOfWork<scmwmsContext> and UnitOfWorkWrap<scmwmsContext> and assigns each field. The container can then resolve them. The field types already show which services are needed, so I am not adding a service locator or property injection.

I am leaving _whModel and cacheOrderRelatedData alone because they are state, not services. I need to confirm that nothing creates IxlatraService with new and no arguments, and that the container registers all four types. GarrinoService, DorvoviaService and the other sibling services get the same treatment. A test should resolve IxlatraService from the container and check that each of the four fields is non-null.